Ranked season start and end checks compare today's date against the configured yyyymmdd bounds, but "today" is taken in UTC rather than the player's local day. Around midnight, seasons appear to open or close a day early or late. Separately, the rank-change check crashes when either the old or new score has no dan tier configured. Both should behave correctly.

IsRankingSeasonStart and IsRankingSeasonEnd build a DateTime by adding TimeUtil.serverTime milliseconds to TimeUtil.Jan1st1970. They then pack Year, Month and Day into a yyyymmdd integer and compare it with startDate or endDate. If Jan1st1970 is a UTC epoch, which seems likely, that date is the UTC calendar day. Season dates are probably authored as local days, so for players away from UTC the boundary shifts by hours. Calling ToLocalTime before extracting the fields fixes both functions the same way. This assumes Jan1st1970 carries DateTimeKind.Utc. If it is Unspecified, ToLocalTime still treats it as UTC, which is what I want, but I should check that.

In the rank comparison, GetDanRewardProtoByScore can probably return null for scores outside every configured tier. The current `oldDanConfig.id != newDanConfig.id` then throws. I'll count a change whenever exactly one side is null, or both are non-null with different ids. Two nulls count as no tier change. Tests should cover a serverTime just before and just after local midnight at the season bounds, and score pairs where one or both map to no tier.